The business-layer namespace is being renamed from BriletroBusiness to BeasBusiness. The UnitDecimalsController still refers to the old name in its using directive and in its fully qualified DTO references, so it will not compile against the renamed library. It has to point at the new namespace without any change to the endpoint's behaviour.

The UnitDecimalsController imports BriletroBusiness.Services.Repositories.Entities. It also spells out BriletroBusiness.Models.UnitOfMeasure.UnitDecimalsDto twice: once in the ProducesResponseType attribute on Get, and once in the Select projection that builds each row from UomCode and Decimals. The rename moves these types under BeasBusiness, so every one of those references breaks. The fix is a straight rename in the using directive and in both fully qualified names. I keep the qualified form rather than adding a using for the UnitOfMeasure models namespace. That matches how some of the other controllers in this rename, such as WageTypes and WorkOrderPostCalculations, handle their DTOs, and it keeps the change minimal. The query, the projection and the cancellation handling stay exactly as they are.

The same rename runs across the other controllers. Some of them also carry string identifiers, such as the WageTypes optimistic-concurrency key, which changes from BRILETRO_WAGETYPE to BEAS_WAGETYPE. This file has no such string. A build should catch any Briletro reference still left. A test should confirm that GET api/renriza/UnitDecimals still returns the same UomCode and Decimals pairs, and that the OpenAPI response type resolves to the BeasBusiness DTO.